When one desktop work item throws, for example a file transfer that hits an IOException, the whole scheduler session ends and the items queued behind it are never run. One failing item should be reported as faulted and logged, and the scheduler should then carry on with the next queued item and go idle normally.

When the session finishes an item and sees workItem.IsFaulted, it logs the error and then rethrows workItem.Task.Exception. The comment there says this rethrow reaches the session loop's catch and ends the whole session. So one bad transfer stops every item queued after it. Wrapping the rethrow higher up would just move the problem. The simplest fix is to stop throwing at all. I keep the error log and return early. The fault still lives on the item through IsFaulted and its Task.Exception, so callers can inspect it. I still need to confirm that, after this return, the session raises WorkItemEndedEvent, resets its task and picks up the next item. The new comment depends on that being true.

The test schedules a failing transfer and then a good one, then waits for the idle event. It should pin down the exact event order: busy, then "failing", then "next", then idle. It should also check that the failing item reports IsFaulted.